The JavaScript bridge handlers NoticesPersonal and SetAccessToken call ToString() on values that are already strings. This is needless noise that makes the code look as if the parameters had another type. The calls should go, with no change in behaviour, so the handlers read clearly.

Both bridge methods take a string parameter, json and token. Each one guards against null or the literal "undefined" and then uses the value. Every comparison and assignment goes through ToString(), which on a string just returns the same string. The null check already runs before any of those calls, so they never protect against a null reference either. They are redundant and suggest a type conversion that is not happening. In SetAccessToken, the token is used directly in the "undefined" check, in the isChange comparison against AppSettings.Instance.AccessToken, and in the assignment.

In NoticesPersonal, only the "undefined" check changes. The rest of the method, deserialising into a JsonNode and reading node["key"], stays as it is. The order of checks also stays the same: null first, then "undefined". Behaviour should be identical. A test should confirm three things. Null and "undefined" still return early. A new token still triggers RefreshMember. The same token does not trigger it.